Normalizing a path today throws for an empty path, which is what a folder this system doesn't have looks like, for example off Windows. Directory paths also come back with no trailing separator, which makes them awkward to compare or join as folders. Empty paths should pass through unchanged, and a directory path should come back ending in a separator.

At present NormalizePath hands straight off to TryNormalizePath, passing mustExist through, and throws an ArgumentException whenever normalization fails. TryNormalizePath returns the full path without a trailing separator. So an empty path, which is how a folder missing on this system probably shows up, ends in an exception rather than staying empty. Callers that want a folder path also have to add the separator themselves. I am replacing the mustExist parameter with isDirectory. Null or empty input is returned as it is, TryNormalizePath is called with mustExist set to false, and for a directory a separator is appended unless Path.EndsInDirectorySeparator says one is already there. That last check matters for a root, which may already end in a separator.

Every caller that passes mustExist positionally still needs a look. A true in that position would now mean isDirectory, which changes its meaning without any error. Tests should cover four things: empty in, empty out; a malformed path still throws; a directory gets exactly one trailing separator, including at a root; and a file path gets none.